The static getters on TravelMgr's nested __c class, for the singleton instance and the cached Plant predicate, wrap their return in a redundant nullable cast routed through object. The result is noisy and harder to read, and it differs from the plain ternary used elsewhere. The getters should return the null-or-pooled-wrapper expression directly, with behaviour unchanged.

Today each getter reads the static field pointer through il2cpp_field_static_get_value into a local nint. When it is zero the getter yields null, and otherwise it yields Il2CppObjectPool.Get of the target type. The whole conditional is then cast to object and back to the nullable target type, __c? for ___9 and Predicate<Plant>? for ___9__15_0. That double cast adds nothing. The conditional already has the right reference type, because null converts to the type of the pool call's result. I'll drop the cast and return the ternary directly. The zero pointer still maps to null, and a non-zero pointer still goes through the pool.

I'm doing the same cleanup across the sibling accessors, including the TravelMgr Instance getter, the HashSet returns and the unlockPlant array, plus the explicit null casts in other wrappers, so the style stays uniform. I won't touch the setters. A test should check that both getters return null when the native field is zero and the pooled wrapper when it is not. It should also confirm that everything still compiles under the nullable annotations.